The item drop judgment code in the battle namespace stores results in temporary locals only to return them on the next line. This adds noise to simple logic. It should return the judgment results directly, with drop behavior unchanged, so the code stays easy to read and maintain.

In the drop judgment routine, once the enemy-based result is not positive, the code assigns areaJudgment() back into item and then returns item. In areaJudgment, after the itemDropRate probability check passes, it stores the result of DinosaurLib.Util.MultipleJudgmentProbability in a local and returns it. Neither local is used for anything else, so I can return the calls directly. The order of evaluation and the random calls stay the same, so drop outcomes and the early return of 0 are unaffected. I'm leaving the `item > 0` check as it is.

This is part of a wider cleanup pass. Similar redundant locals are being removed in a tutorial check that always returns true and in a dragon collection count. No call sites need to change. A test would only need to confirm that, with a fixed random seed, area and enemy drops return the same IDs as before.